The watchlist client's RemoveSymbol does not remove anything. It calls the watchlist "create" route with a watchlist name and never says which symbol to drop. Callers need it to take the symbol to remove, the same way adding a symbol works, and send that to the API.

RemoveSymbol looks like a copy of Create that was never adapted. Its doc comment says it sends Create's route. It posts to "create/account/{accountId}/name/{watchlistName}" with accountId and watchlistName as route values. It also leaves off baseUrl, so the request is probably relative. The signature accepts only an accountId and a watchlist name, so there is nowhere to put the symbol. The fix is to take an AddOrRemoveSymbol argument, as I expect AddSymbol does. Only accountId goes into the route. The watchlist and symbol go in the request body as a PUT to baseUrl + "removeSymbol/account/{accountId}". accountId is already a string, so calling ToString on it was pointless and can go.

Changing the parameter type breaks existing callers, which probably passed a string. I still need to check them. The response handling after the request stays as it is. A test should check the route template, the PUT method, the accountId parameter, that the body is the passed object, and the bearer header.